The sampler accepts vial number 215 on a TUB214_12 tray, which has only 214 positions, so an invalid vial passes validation. The column and row computed for a vial also ignore whether the sampler is a Leonardo unit, so positions can come out swapped on that hardware. Both should be correct.

In the left-tray validation switch, the TUB214_12 case marks okLeft true for any vialNumber from 1 through 215. That upper bound is off by one for a 214-position tray, so vial 215 passes and fails later, or ends up at a nonexistent position. I'm tightening the inclusive bound to 214 and leaving the lower bound at 1. A test should pin down that 214 is accepted and 215 is rejected for this tray type.

Further down, the column and row come from CalculateColumnAndRow, with IsColumnAndRowInversed(actualTray, unit) deciding whether the layout is transposed. That decision does not consider IsLeonardo, yet Leonardo samplers probably orient some trays differently. I'm passing IsLeonardo as the first argument so the inversion check can take it into account, rather than special-casing Leonardo around the call. I still need to confirm that an overload with that signature exists and handles non-Leonardo units exactly as before. A test should check col and row for the same vial on a Leonardo and a non-Leonardo unit.